In the PMI annotation drawing, the side chosen for a half-circle end, and for the start and tip bracket shapes, depends on whether the leading vector has any positive component in world coordinates. This has nothing to do with the annotation's plane. A vector like (1, -5, 0) and one like (-1, 5, 0) can both land on the same side, and rotated annotations flip unpredictably. The side should follow the leading vector's direction relative to the annotation plane's x axis, so shapes face the leader consistently in any orientation.

The current test picks the -π/2..π/2 arc, and the matching half-height box branches, whenever any world component of LeadingVector is greater than zero. Only a vector with no positive component, such as (-1, 0, 0), gets the π/2..3π/2 side. The angles are measured in the annotation plane, since StartAngle and EndAngle sweep around the plane's axes. A check done in world space is therefore wrong in general. It only happens to work when the plane's x axis lines up with a world axis and the vector has a single non-zero component. Any diagonal or rotated plane can send the arc to the wrong side.

The right question is whether the leading vector points along the plane's +x direction. That is the sign of the dot product of LeadingVector with PlaneXaxis. I'll use the dot product greater than zero for the -π/2..π/2 side, so a vector exactly perpendicular to the x axis (dot product zero) falls to the π/2..3π/2 side. That matches the old tie behaviour only loosely, so it's worth keeping in mind. I'm not normalising anything, since only the sign matters.

The same test appears in three places: the semi-circle angle selection, the start bracket's LINE_LOOP, and the tip bracket's LINE_LOOP. All three need the same replacement so the shapes stay consistent with each other, and the comments should say "plane +x axis" instead of "positive component". A test should draw with a rotated plane and check the following. A leading vector aligned with PlaneXaxis gives the -π/2..π/2 arc. Its negation gives the other arc. A perpendicular vector goes to the π/2..3π/2 side.